When a motor parameter write or a single object write fails, the event log and the caller get two separate error codes. The log gets a bare number typed by hand. The caller gets a LogErrorCodes value. Nothing ties the two together, so anyone matching a log entry to a returned code has to trust that they were kept in sync manually. The logged code for each of these outcomes should always be the same code the method returns, or the matching named code for the successful-write debug entry. Diagnostics should stay consistent if the codes are ever renumbered.

The motor parameter writer and the low-level object write routine both report failures twice. Each call to LogEvent passes an integer code: 56 for a motor missing from the product list, 55 for a general write exception, 17, 18 and 19 for the connection-failed, error-returned and unknown-error write outcomes, and 46 for the debug entry on a successful write. Just after each call the method returns a member of LogErrorCodes, such as MotorParameters_MotorNotFound, MotorParameters_WriteFailed, NoWrite_ConnectionFailed, NoWrite_ErrorReturned or NoWrite_UnknownError. These integers are magic numbers sitting beside the enum they are meant to mirror. The compiler cannot tell whether they agree.

I want each log call to take its code from the same enum member the branch returns, cast to int because LogEvent takes an integer code. The successful-write debug entry returns LogErrorCodes.OK, but it logs something more specific, so it should use LogErrorCodes.WriteCompleted. Once every call site names the enum member, the log and the return value cannot drift apart. A reader also sees at a glance which condition an entry stands for.

I could instead keep the literals and add a comment naming the enum member. That just moves the duplication into prose. I could also change LogEvent to take a LogErrorCodes directly. LogEvent probably has other callers across the project, and changing its signature widens the change well beyond this file. A cast at each call site keeps LogEvent as it is and fixes the problem locally.

Before I trust this, I need to confirm the underlying values of these enum members. If MotorParameters_MotorNotFound is 56, NoWrite_ConnectionFailed is 17, WriteCompleted is 46, and so on, the logged numbers do not change at all. If any of them differ, the change quietly alters what appears in the log. Anything that filters or alarms on those numbers would then need updating. I also have to confirm that WriteCompleted exists in LogErrorCodes, since this file only returns the other members.

The two unknown-error branches, ret == 3 and the final else, both logged 19 and both return NoWrite_UnknownError. Mapping both to that member keeps them identical. The connection-failed branch still logs only when IsConnected is true and still returns NoWrite_ConnectionFailed either way. The write timeout and retry paths in between keep the same structure. I should also look through the rest of the file for other LogEvent calls with bare integers and convert them the same way.

A test should check, for every outcome of the write routine (ret values 0, 1, 2, 3 and anything else), that the code passed to LogEvent equals the int value of the returned LogErrorCodes, or WriteCompleted in the success case. It should do the same for the motor-not-found and exception paths of WriteMotorParameters. That only works if LogEvent can be observed through some seam or a captured logger, which I still need to check. Separately, a small assertion pinning the numeric values of these enum members would flag any renumbering that changes the log output.